Several names in the setup GUI are misspelled or misleading. There is initialMessagehandling and instalDurationS in the install telemetry code, and a SetupStatus property called ErrorMessage that actually holds an ExitReason. A few variables also describe the wrong thing. This makes the code harder to read and search. The names should be cleaned up without any change in behaviour.

In this file, the values passed to the install telemetry constructor are held in locals named initialMessagehandling and instalDurationS. The first has a lowercase "h" and the second is missing an "l". Both are purely local: one is computed from the current workflow step cast to int, the other from the elapsed seconds since startTime, or 0 when startTime is null. Both are passed straight on positionally. Renaming them to initialMessageHandling and installDurationS touches only the declaration and the single argument list. The computed values and the argument order stay exactly the same.

This fits a wider naming cleanup that I am doing at the same time. SetupStatus.ErrorMessage becomes ErrorReason, because its type is ExitReason and not text. Its assignments in the progress view model and the assertions in the tests need updating to match. The overlay task variable and the OfflineActivationViewModel constructor parameter get names that match what they actually hold. A test only needs to confirm that everything compiles and that the existing result and exit-reason assertions still pass.